In the designer layout of this form, the "train set" label and the "automate image" label each appear to sit in the other's row. A user reading the form could pair a label with the wrong input. Each label should line up with the field it describes.

Right now LBL_automateImage is placed at (6, 55) and LBL_trainSet at (6, 28), both at the same x. The inputs in that group probably run in the other order: the image selector on the first row, near y 28, and the train-set selector on the second, near y 55. So the two labels are crossed, and the fix is to swap their vertical positions. I could move the input controls instead, or swap the labels' Text values. But moving the inputs would shift more layout and tab order. Swapping the text would leave each control's name describing the wrong caption, which would mislead anyone looking a label up by name.

Only the Location values change. Size, Name and TabIndex (9 and 10) stay as they are. Labels take no focus, so tab order is not affected. I still need to check that nothing else in the group sits at these y values, so nothing overlaps. If a test is worth writing, it should find both labels and their paired inputs by name and check that each label's Top is in the same row as its input.